MvpDecompose3 always hands back the three planes in reverse order, with the first plane in image3 and the third in image1. That is only right for images whose internal type query reports 4. Every other image should come back in natural order, so callers get the plane they expect.

Right now MvpDecompose3 splits the input into tempImage1, tempImage2 and tempImage3. It then always assigns tempImage1 to image3 and tempImage3 to image1, leaving image2 on the middle plane. The doc comment describes this reversal as unconditional. The swap only makes sense for one internal layout, the case where the type query reports 4. For any other type, callers get the first and third planes swapped.

The method already works with a channels value, which probably holds the internal type result. So the smallest fix is to make the two outer assignments depend on channels == 4. With 4 the current reversed order stays. Otherwise image1 gets tempImage1 and image3 gets tempImage3. image2 always gets the middle plane, so it needs no change. I'd rather keep the branch here than push it onto callers, because callers can't easily tell which layout they have. The doc comment and the inline comment need rewording so they state the condition. Any value other than 4 falls to natural order, and that includes types I haven't thought about.

Tests should check both cases. An input whose type reports 4 should give image1 equal to the third plane. An input of another type should give image1 equal to the first plane and image3 equal to the third. In both cases image2 should be the middle plane.